Several tool pages under Pages_Outils assign a combo box's SelectedValue through a redundant explicit (object) cast. The cast adds noise without changing behaviour. It should be dropped across these pages so the code reads cleanly and behaves exactly as before.

In the page's load code, cb_typeGC.SelectedValue receives the result of controleur.getTypeGCId(...) cast to object. This happens while the SelectionChanged handler is detached, so loading does not write the value back. SelectedValue is typed as object, so the cast is implicit anyway. Removing it changes nothing at runtime: a value type is boxed the same way and a reference is passed unchanged. The detach/assign/reattach pattern stays as it is. I'm keeping the fix to this cleanup and not reworking the pattern into a helper, because that would touch event wiring for no gain.

The same redundant cast shows up on sibling pages. One is cb_emplacement with getEmplacementDiag. Others are cbb_protectionCouvreur and cbbJonctionPoteau, which take idProtecCouvreur and idGoupilles. I'll clean them all the same way.

There is one thing to keep an eye on: a value type, such as an int id, must still box to the same type as the property named by each combo's SelectedValuePath, or selection would fail to match. Dropping the cast doesn't change the runtime type of the boxed value. A test should still confirm that each page opens with the stored value selected and that no selection handler fires during load.